Components whose polarity is set to multiplied-by-two currently have their active and reactive power demand tripled, exactly like multiplied-by-three components. This overstates the load on the electrical topology for those components. Multiplied-by-two should double the demand, so that 10 kW and 2 kvar become 20 kW and 4 kvar, while multiplied-by-three keeps tripling.

Right now a single condition checks whether the polarity value equals either PolarityEnumeration.MultipliedBy3 or PolarityEnumeration.MultipliedBy2 as a string, and both cases build a new ElectricalPower with three times the active and reactive parts. The comment above it even says both polarities are tripled, so the mistake is in the comment as well as the code. Any other polarity falls to the else branch, which copies the demand unchanged.

I'll split the combined condition into its own MultipliedBy3 branch, which still triples, and an else-if for MultipliedBy2 that doubles both parts. The final else stays as it is. I'll update the comment so it describes both factors. I'm keeping the existing string comparison on Polarity.Value, since changing how polarity is compared isn't part of this. A test should check three cases from the same base demand: MultipliedBy2 gives twice the active and reactive power, MultipliedBy3 gives three times, and a plain polarity leaves the demand unchanged.